Several engine test classes that drive the shell in-process (the career mission tests, instant action, options jobs and others) each carry their own copy of the same harness. Each copy sets up a temp sample game folder and a private HOME, writes the device script, steps frames, logs screen changes, and cleans up the statics afterwards. The copies have drifted: they reset different statics and wait for the launch window in different ways. I want one shared harness, so the suites stay consistent and a new shell test can be written without pasting it all again. The existing tests should keep the same scripts and assertions.

Today CareerMissionTests holds the whole run in private fields: the temp folder, the HOME it swaps in, the shell, the frame counter, a set of click frames, a launch counter and an ended flag. Start builds a sample game folder under a fresh temp path, points HOME at a home folder inside it, clears TableStore.Default, writes the script to input.txt and starts PlayerLoop with --input. It then adds Mw2Shell and steps to the asked frame. RunTo sleeps 210 ms before any frame that has a click. Once the launch screen has been present for two frames it sleeps 2100 ms. It records when PlayerLoop.Step returns false and writes each change of screen, dialog and mission result to the test output. Screen and Menu are small helpers next to it.

InstantActionTests and OptionsJobsTests hold near copies of this, and the copies differ in small ways. InstantAction resets its launch counter whenever the launch screen is gone and sleeps on the third frame. It does not sleep before clicks, and it clears Mission.LooseBwd on dispose. CareerMission resets DebriefScreen.CareerEnded and SaveLoadScreen.BeforeNewCareer. It also restores HOME unconditionally, even when Start never ran. OptionsJobs has its own Menu and NewGame. The statics that one suite forgets to reset can leak into the next test in the "Engine" collection, which is why I care about this more than the duplication itself.

So I am moving all of this into one internal ShellSession that each test class owns and disposes. I considered a base class for the tests. Composition reads better with xUnit's constructor/Dispose lifecycle, and it keeps the test classes free to have their own fixtures. The differences that matter become a choice the caller makes. The click gap turns into a constructor flag: CareerMissionTests passes true, because its clicks need wall-clock time between them, and the others pass false. Dispose becomes the union of what the suites reset today: PlayerLoop, TableStore.Default, Mission.LooseBwd and the screens' statics. HOME should probably be restored only when the session actually set it. The launch-window wait needs one rule that suits both the career path and instant action, and I have to check that both still reach the built mission.

The shared session also exposes what the tests read: Screen, Frame, Ended, the folder and home paths, and the dialog text. It keeps the common script pieces too: the intro-and-title lines, the registration, the walk to the main menu, and Menu. That lets CareerMissionTests build Accepted as the walk to the main menu, plus Menu(500, "Facilities", "Contracts"), plus its own contract clicks. This has to expand to exactly the lines it has today. The flic skip, the title click at 60, the registration up to frame 380, the exit at 450, the menu at 500 to 504, then 600, 700, 900 and 1000. Any drift in those frame numbers would shift the whole script.

The test bodies change only mechanically. Start and RunTo go through the session, Screen becomes the session's, and the Sell Out check reads Ended instead of the private flag. The other suites need the same treatment, and the System.Collections.Generic import here can go.

No new behaviour needs testing here. The pin is that every existing suite still passes unchanged against the shared harness. That covers the mission round paying the win and returning to the main menu, the retired career in the Lords table, and both Exit to Main answers and Sell Out. Because every test's Dispose now resets the full set of statics, the order the engine collection runs them in should not change any outcome.